The data-row classes (Sound, UIForm, Scene, LevelInfo, BuffStore, Illustrate and the dialogue table) each carry a hand-written binary parser and a stub stream parser that only logs a warning and fails. The tables load from text, so these parsers should go.

Each row class parses its table from text with column strings. It also overrides ParseDataRow for GameFrameworkSegment<byte[]>, which reads fields with a BinaryReader in a fixed order. It overrides the GameFrameworkSegment<Stream> version too, which logs "Not implemented" and returns false. Each byte reader repeats the field order of its text parser. If a column is added to the text parser but not to the binary one, the two go out of step with no error. The binary path is probably unused, since the comments name .txt tables. Keeping it alive for every table costs more than it gives, and fixing the Stream stubs would only grow that dead code.

I drop both overrides from every row class, along with the System.IO and System.Text usings they needed. GameFramework and UnityGameFramework.Runtime stay. Before I do, I need to check that the base class gives default or virtual versions of these methods, so removing the overrides still compiles. I also need to check that nothing loads these tables as binary assets. After the change, a test should load each table from text and confirm its rows and fields come through as before, including the dialogue rows whose word arrays are sized by FirstSpeakerWordCount.